Network calls are scattered across several differently named wrappers, such as ClientSession.SendELTELIOMessage, ClientNetwork.Write, NetProxy.Send and others. The lottery winner-details page should send its winner query through the one send path and command enum the rest of the client is moving to, so networking stays consistent and maintainable.

Today UIGame40LotteryNumberDetails builds a CS_WIN_WINNER_Lottery request with cmd taken from ClientProto.CMD.CMD_WIN_WINNER. It serializes the request with JsonUtility and hands it to ClientSession.SendELTELIOMessage with false as the second argument. Other pages use ClientNetwork.Write, NetProxy.Send or ClientSession.SendDataEx for the same job. That mix is the problem. The project is standardising on NetManager.Send and the ServerCmd enum, so this call site moves over with the others. It keeps the same serialized payload and the same false flag.

The command value now comes from ServerCmd.CMD_WIN_WINNER. I need to confirm that ServerCmd.CMD_WIN_WINNER has the same integer as the old ClientProto.CMD entry, or the server will receive a different cmd. The reply still comes through the GlobalEventNotify WIN_WINNER event, and that subscription code stays as it is. A quick test should open the page and check that the query goes out with the expected cmd and that WinWonner still fires on the reply.